The AISG 2.0 device commands in this library take their response timeout from a generic `Node` class instead of from the AISG 2.0 node type they belong to. The AISG 1.1 side already uses its own node's timeouts, so the two protocol layers are handled inconsistently, and the 2.0 code still depends on that shared class. Every AISG 2.0 command in this file should wait for the AISG 2.0 command timeout, still fail with "Command timeout." when no reply arrives, and keep working against a connected RET on the bus.

Every command method in this file follows the same pattern. It takes `_CommandLock`, then `_MessageLock`, writes the frame, sets `_ResponseID` and resets `_CommandEvent`. It then waits on `_CommandEvent.WaitOne(Node.CMD_TIMEOUT)` and throws `AISGException("Command timeout.")` if the wait returns false, with a `finally` that sets `_MessageEvent`. The only thing tying these methods to `Node` is that timeout constant. The rest of the method talks to state that belongs to the AISG 2.0 layer.

The AISG 1.1 code being written alongside this gets its timeouts from its own hierarchy. `AISG11TMA` waits on an unqualified `CMD_TIMEOUT`, and the new RET calibration and self-test use `CMD_LONGTIMEOUT`, both apparently inherited from `AISG11Node`. So each protocol is meant to own its timing. The 2.0 code reaching up to `Node` is the odd one out, and it probably blocks any further separation of the two layers or removal of that shared class. Whether `Node` itself goes away is something I still need to confirm across the project before touching it.

I will qualify the constant as `AISG20Node.CMD_TIMEOUT` rather than leave it unqualified. The explicit form works whether or not the class in this file derives from `AISG20Node`, and I have not confirmed its inheritance. Qualifying it also keeps the existing style and makes it obvious at each call site which protocol's timeout applies. I considered passing a timeout parameter into each method or pulling the wait into a helper. The second would be cleaner, but it changes the shape of roughly thirty methods and their exception behaviour. Here I only want to change where the number comes from.

There are a few edge cases. One occurrence sits a level deeper than the others, inside an extra block around line 1088, so a plain search for the indented text could miss it. I will search on the expression itself. I also need to check that `AISG20Node.CMD_TIMEOUT` is reachable from here and that its value matches the old one. If it is shorter, slow operations that used to finish would start timing out. If any 2.0 command turns out to need a long wait, the way the 1.1 calibrate does, it should get a separate long-timeout constant rather than a bigger general one. Nothing in the timeout message or the lock and event ordering changes.

Beyond this file, I need to look for every other `Node.CMD_TIMEOUT` reference in the AISG 2.0 code and change them too. Any leftover reference would either fail to build or quietly keep the old dependency. The 1.1 files get their new `SetDeviceData`, `GetDeviceData`, `XID_Reset`, `Calibrate` and `PerformSelfTest` members separately. `AISG11TMA` also loses two `using` directives, which I should compile-check.

For tests, the new `ConnectedRet` fixture scans, discovers `GZRET0001`, connects through a simulated `BusModem`, and casts the discovered node to `AISG20Node`. That makes it a good harness. One test should run a few 2.0 commands against the connected RET and check that they return normally within the timeout. Another should stop the modem from replying and assert that an `AISGException` with "Command timeout." is raised, and that the next command still works, which shows `_MessageEvent` was released.